Stage-result history rows always leave string02 and string03 empty. When a stage finishes, the only string recorded is the player's generated id in string01. We want callers to be able to record two extra text values, such as a difficulty label and a hint, alongside the numeric slots, so history analysis can tell those cases apart.

Today the stage-finish path calls Service.InsertCommonHistory with type 1, Utility.GenerateId, then literal nulls for string02 and string03, then stageId and stageVer, and after those the caller's int03 onward. The slot-layout comment says caller values start at int03. So no caller can fill the two string slots. I'll add string02 and string03 as parameters that come before the ints. Then Finish gets a longer signature, and every existing call needs updating. The test's failure call still uses the short form, so I probably need to check whether a short overload still exists or whether that call must change too.

Putting the strings before the ints keeps the order of the underlying InsertCommonHistory. The test should pass "easy" and "hint" and check that string01 still holds the generated id while string02 and string03 hold the new values. It should also keep the existing check that the success callback fires once and that the single history row has type "1".